The fade-rise entrance for cards and bubbles lets each caller pick its own rise distance, which invites inconsistent motion across screens and adds an option nobody needs. Every entrance of this kind should rise the same fixed distance, and the helper should be simpler to call.

FadeRise currently takes an optional fromY, defaulting to 14, where 0 means fading in place. When motion is enabled and entrances are not suppressed, it sets Opacity to 0 and puts the composite transform's TranslateY at fromY. It then runs a storyboard, delayed by delayMs, that animates opacity from 0 to 1 over 280 ms with StateEase and TranslateY from fromY to 0 over 400 ms with EnterEase. Because the distance is a parameter, any caller can drift from the standard lift. I want the 14-pixel rise to be the only behaviour.

I am removing the parameter rather than keeping it with a fixed default, because an unused knob just invites inconsistency later. I still need to confirm that no caller passes fromY, positionally or by name. The build will catch any that do. The doc comment's sentence about fromY has to go too. The early-return path for !Enabled or SuppressEntrances stays as it is and just sets Opacity to 1. A test should pin down three things: an animated entrance starts at TranslateY 14 and ends at 0; opacity ends at 1; and when entrances are suppressed, the element is made visible without any animation.